In the LINQ to SQL data model, an inquiry's join rows cannot be navigated from the inquiry object. A tw_InquiryJoin row carries an InquiryID, but tw_Inquiry has no collection of its joins, and a join has no reference back to its inquiry. Callers have to query the join table by hand and keep the key in sync themselves. I want the inquiry-to-join relationship exposed in both directions, the way admissions already are. Adding or removing a join through the inquiry should keep the foreign key consistent, so LINQ queries and change tracking work across the relationship.

Right now tw_Inquiry has child associations such as tw_Admissions, an EntitySet that is wired in the constructor with attach and detach callbacks, and references to tw_MetaDataGroup, tw_Workflow and tw_Admission. Nothing on it relates to tw_InquiryJoin, even though both share InquiryID. The fix is to model this the same way as the existing one-to-many associations. I'll add an EntitySet<tw_InquiryJoin> field and create it in the constructor with attach_tw_InquiryJoins and detach_tw_InquiryJoins callbacks. Those callbacks set or clear entity.tw_Inquiry after calling SendPropertyChanging. The public tw_InquiryJoins property gets an Association attribute named "tw_Inquiry_tw_InquiryJoin", with ThisKey and OtherKey both set to InquiryID, and its setter uses Assign.

This side only works if tw_InquiryJoin has the matching tw_Inquiry reference, so that class needs changes too. It needs an EntityRef<tw_Inquiry> field and a foreign-key Association attribute with the same name. Its setter has to remove the join from the previous inquiry's collection, add it to the new one, and copy InquiryID or reset it to the default Guid. The InquiryID setter must also throw ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned. I'm not choosing a hand-written query helper, because the designer-style pair keeps LINQ to SQL change tracking consistent with the rest of the model. The other entities in this data context are getting the same kind of back-references at the same time.

Edge cases: a detach must clear tw_Inquiry, which resets InquiryID to default rather than leaving a stale key. Reassigning a join to a different inquiry must move it between the two collections without leaving duplicates. A test should add a join through inquiry.tw_InquiryJoins and check that join.tw_Inquiry and InquiryID follow. It should then remove the join and check that the key resets. Finally, it should check that setting InquiryID after the reference is assigned throws.